In the vincent script, the saved camera pitch is stored in a field called pitchAngle. It sits next to olddistance and oldheight and has the same name as the CarCameras property it copies. That makes the save-and-restore code hard to read. The saved value should get a name that matches the other two, with no change in behaviour.

Right now the script saves three CarCameras values before the camera follows the walker: distance into olddistance, height into oldheight, and pitchAngle into a local field that is also named pitchAngle. Later it writes all three back before calling ResetCamera(truckTr). The logic is fine. The problem is the name: "pitchAngle = carCameraGO.GetComponent<CarCameras>().pitchAngle" and its reverse read like the property is assigned to itself. Also, unlike its siblings, the field doesn't say it holds a saved copy. The nearby public pitchAngelVin adds more confusion.

I'm renaming the field to oldpitch so it follows the olddistance/oldheight pattern, and updating its two uses, the save and the restore. The field has no access modifier, so it is private to the class. Nothing outside this script should reference it. It is also probably not serialized, so no inspector data is lost. No other file needs to change. Behaviour stays the same, so the thing to check is that the camera's pitch after ResetCamera still equals its value from before the walker sequence.